A point exported with status OK comes back with the wrong status after import. The export writes no Status element for an OK point, so the import leaves whatever default status a new point has. A point without a Status element should import as measurement_OK, so round-tripped data keeps its meaning.

When the export reaches a point whose status is SampleStatusCode.measurement_OK, it writes no Status element. The comment there says the import "leaves the point's default status". On the import side, each new point is created as a bare new XYPointMD(). If no Status element follows, SampleStatus keeps whatever the type defaults to, which is probably not measurement_OK. So every OK sample is mislabelled on the way back in. I plan to start each new point with SampleStatus set to measurement_OK. A Status element that follows still overwrites it, and a point with none ends up OK.

I prefer this to making the export write an explicit OK status. Files already written without the element would still import wrongly. I also prefer it to changing the default on XYPointMD itself, which could affect other code that builds points and still needs a look. I will update the export comment to describe the new reading. A test should import an admission whose recording has its Status element stripped out, load it, and assert that the single point's SampleStatus is measurement_OK.